In the paste handling of this WinForms control, the clipboard text sits in a local called `strPack`. The name suggests packed data rather than the raw clipboard text that gets checked character by character. Give the local a descriptive name so readers see what it holds, and change no behaviour.

Right now the handler reads the clipboard with `Clipboard.GetText()` into `strPack`. It then walks each character, upper-cases it with `char.ToUpperInvariant` and passes it to `ViewModelElement.ValidatePackedAsciiChar`. On the first character that fails, it sets `isCancel` and breaks. The "pack" in the name comes from the validator, not from the value. The value is the unvalidated clipboard text, so `clipboardText` describes it better. The same cleanup is happening in nearby controls, where `controlTmp` becomes `childControl` and `tmpImage` becomes `rotatedImage`, so I'll match that style.

This is a pure rename inside one method. The loop bounds, the upper-casing, the validator call and the cancel-and-break logic all stay the same. The Japanese comments still fit and need no change. The local is method-scoped, so nothing outside the method should refer to it. A paste test should still show that text with an unsupported character is cancelled and that valid text goes through, which is the same as before.